Expense vouchers (comprobantes de gasto) cannot be recorded from the business layer today. There is no way to build one from a supplier, an emission point and expense product lines with quantity, unit cost, discount and VAT, and then have it stored. A stored voucher should take the next number of its emission point, keep its lines, and produce a journal entry only when the expense process is set to be posted. That entry debits the expense and the VAT and credits the total. Without this, expenses stay outside accounting. The integration tests should cover the whole flow against the database.

The integration test class already seeds a small world in MySQL: a PVP price list, a unit, products 600 and 601, the sales accounts 601–603 and their CuentaContable_Proceso rows for process 1 (Venta). The pedido test builds a Clases.Productos inline. It reads the entity row through Productos.Get().Consultar(601), copies every writable non-virtual property by reflection, then sets Precio. There is nothing on the expense side yet. I am adding the business object Negocio.Gastos.Gasto, Gastos.Guardar, and the data-layer Agregar/Modificar/ConsultarPorNumero, and the test needs to prove they work together.

The voucher takes a product through AsignarProducto(indice, fecha, producto). It prices the line at producto.CostoUltimaCompra, not Precio, because an expense is a cost and not a sale. The expense test needs the same reflective copy with a different product and a different field set. So I'll move the copy into a static helper, Producto(productoId, precio), that sets both Precio and CostoUltimaCompra. The pedido test then calls Producto(601, 12.50m). Setting CostoUltimaCompra there does no harm, since the pedido path reads Precio. Keeping one helper is better than duplicating the reflection loop in each test.

The seed needs an expense product and the posting rules. I'll add product 602, 'MOVILIZACION', genre SERVICIO so stock doesn't interfere. I'll add accounts 611 (expense, Gastos/Deudora), 612 (IVA en compras) and 613 (Caja), each with CuentaContable_Proceso rows for process 55 on table Gasto keyed by GastoId. Subtotal and IVA are debits (Debito = 1) and Total is a credit. I'm assuming 55 is the expense process id and that Guardar consults Proceso.Contabilizar for it. That needs checking against the process seed and the accounting helper Guardar calls. The CuentaContable_Proceso rows use a plain INSERT, not REPLACE, so rerunning against a dirty database could hit key conflicts. That is probably fine because the existing rows already behave the same way, but it is worth a look.

The central behaviour is conditional posting. Guardar's own validation rejects a voucher with no supplier, no emission point, or no selected line with a positive total. So the test builds a fully valid voucher through a small factory. It finds tercero "600", sets emission point 1, puts one line of product 602 at 10.00 with quantity 3, sets VAT to 15 and a concepto, then saves in Modo.Agregar. I call it twice. The first call is while process 55 is not posted, and I assert the DetalleLibroDiario sum of Debe for ProcesoId 55 is zero. Then I set Proceso.Contabilizar = 'S' for 55 and save again. This relies on the seed leaving 55 unposted at first, which I should confirm.

On the second voucher I pin the arithmetic: Subtotal 30.00, IVA 4.50, Total 34.50. The numbering must be consecutive, so the second Numero is exactly one more than the first. That works without knowing the starting number. The single stored detail line must total 30.00, which also shows EliminarDetalle followed by re-insertion leaves one line, not duplicates.

For the entry, the debits and credits over process 55 must both be 34.50 and the debit on account 611 must be 30.00. That proves the expense and VAT are debited and the total credited. The sums cover every process-55 entry, so they also confirm the first, unposted save left none behind. A rerun of the suite would accumulate entries, though, since nothing cleans LibroDiario. That's a limitation I accept for now, consistent with how the class already seeds.